If the upper pane opens on the folder saved in the settings and nothing has been clicked in its tree, removing that folder with all its subfolders does not reliably move the pane to the parent. The pane should land on the parent folder, and the saved setting should follow.

Removing the current folder sets sUpperPaneFolder from sParentNode1, and the lower pane does the same from sParentNode2. But only a click in the tree fills those parent values. When the form starts, it sets toolStripStatusLabel1 and populates the grid from the configured folder and never sets sParentNode1. So removing a folder before any click moves the pane to whatever that field holds, probably nothing useful. My fix is to work out the parent at startup with Path.GetDirectoryName on the pane folder, for both panes, right where the status labels are set. I prefer this to recomputing the parent inside the remove handler, because it keeps a click and startup feeding the same field. The handler also changes the pane folder without touching hshCFGItems. So after moving the pane, I'll write "Upper Pane Folder" and "Lower Pane Folder" back into it. Otherwise the in-memory settings keep pointing at a folder that no longer exists.

The test should start with the upper pane on inner and the lower pane on upper. It answers "OK" to the confirmation and triggers the remove item. It then checks that no other messages appeared and that the status label shows upper. It also checks that the grid lists a.txt, that the title reads "Turbo Browser", and that hshCFGItems holds upper. After that it recreates inner and keeps the existing tree-click path.